When my robot's attack clip finishes, other players keep seeing it in its attack state, because the room never hears that it went back to idle. Also, if the robot lands a second time within half a second and that landing is on the goblins' base, it may not be counted as an invader there. Both need fixing and covering in the arena tests.

In the handler that runs when an animation clip ends, the idle branch builds a hashtable keyed "A" + MenuManager2.myPlace with MenuManager2.idleA, but never sends it to the room. After `attack`, the robot's slot (A1 in the test) probably still holds an attack state, so other clients never see it return to idle. Sending it is the fix, but only when gameObject.name is "char" + myPlace. Every robot's clip end runs on every client, and without that guard another player's robot finishing its clip would overwrite my own slot. In the existing arena test, right after the `attack0` check, I'll call `attack` on MenuManager2 and then `animChange` on newMain/char1, and assert that A1 reads "BossIdle".

The landing case probably comes from the landing path being guarded by a short window. A second touch inside it seems to skip the base-ownership check, so the robot is not added to actions.invaders. That code still needs a look before I change it. The test moves newMain/goblinBase just under char1 and touches the floor and then the base back to back. It then asserts that actions.invaders contains the robot.